The checkbox control does not build: the call that binds each item view's checked state to its model item will not compile. Single-selection mode is also broken: picking an item should uncheck all the others, but previously checked items stay checked.

Two problems sit in this control. When building the list, each `PELDAVIKCheckBoxPartialView` gets its `IsCheckedProperty` bound TwoWay to `ControlItemsSource[i]` through the string-path `SetBinding` helper. That helper takes a path, a mode and converter or format options, but it has no `source` parameter, so the named argument fails to compile. Building a `Binding` object with the path, `BindingMode.TwoWay` and the source, and passing that to `SetBinding`, keeps the same behaviour: taps write back to `CheckBoxItem.IsChecked`, and model changes redraw the view.

In the single-selection handler, `ControlItemsSource.Select(...)` runs the lambda that clears `IsChecked`, but LINQ is lazy. Nothing enumerates the result, so no item is ever reset. Forcing enumeration with `ToList()` is the smallest change that makes the clearing happen before the matching item is set to true. A plain foreach would also work. A test should check that choosing one item in single-selection mode leaves only that item checked, and that toggling a view updates its model item.